When the target changes, the colorimetric rows in this function view keep the ΔE rows built for the previous target. A target can carry its own colour tolerance, which may call for a different ΔE row. Switching targets should rebuild those rows so that the shown differences follow the new target's tolerance.

The target reaches this view model in three places. OnActivate copies WorkContext.Target into SampleAdapter when one is set. The handlers for TargetChangedMessage and TargetSelectChangedMessageTordaro set SampleAdapter.Target and then call FillValues. None of them rebuilds the colorimetric function models, so the ΔE rows picked for one target stay after the target changes. Tolerance lookup now also accepts a target tolerance that has no condition, because such a tolerance applies under every condition. That makes a target's own tolerance more likely to be the one that decides the row.

I call ReloadColorimetricFunctionModels right after each place that assigns the target, and before FillValues in the handlers, so the values fill the rebuilt rows. I do not try to rebuild only when the tolerance actually differs. A full reload is simpler and less fragile. I still need to check that the reload keeps any user selection it ought to keep. A test should switch between two targets whose tolerances call for different ΔE formulas and check that the rows change to match.